Horizontal swipes are judged against the screen height rather than the width, so on landscape or portrait screens the distance needed for a left or right swipe doesn't match the screen's proportions. Horizontal swipe recognition should require travel proportional to the screen width, just as vertical swipes scale with the height.

In Start, percentualeScreen is computed as Screen.height/100*20 and percentualeScreenW as Screen.width/100*20, so a width-based threshold already exists. However, in DirezioneSwipe the "OrizzontalePositivo" and "OrizzontaleNegativo" cases compare the x distance between tempPosizione and tempPosizione2 against percentualeScreen/2, which is height-based. On a screen where width and height differ, a horizontal swipe ends up needing too much or too little travel. The fix is to compare against percentualeScreenW/2 in both horizontal cases. The direction checks stay as they are, as do the vertical cases. I'll also extend the comment in Start to say that horizontal swipes use the same 20% share of the width.

The integer truncation applies to the width too, so a width of 1080 gives 10*20=200 and a 100 px threshold. The comparison is strict, so a swipe of exactly half the threshold still fails. A test should check that a horizontal swipe just above percentualeScreenW/2 is accepted and one at or below it is rejected, on a non-square resolution.